The generated data-access classes mark every Fill, FillSort, FillLike and FillLikeSort routine, and the GetRecord/GetDataSet style routines, with the Overloads modifier. These classes are NotInheritable, and the modifier does nothing useful here. It misleads readers into looking for a base member being overloaded, and it clutters declarations that are already long. I want the customer data-access class, and its sibling classes, to declare these routines without the modifier. Callers, overload choice and runtime behaviour must stay exactly as they are, and the project must still build cleanly.

Today clsDbCustomer declares thirteen shared Friend routines named Fill, FillSort, FillLike and FillLikeSort. Each one carries Overloads. They differ only by parameter list: a ParamArray of SqlParameter, a Long customer ID, a caller-supplied SqlConnection, or a connection together with a ParamArray or a Long customer ID. The bodies open a TraceObject scope and run the query, and the doc comments describe the ORDER BY text being appended verbatim and the LIKE-versus-equals rule. None of that is touched. The only thing I intend to change is the modifier on the declaration line.

In VB, Overloads is optional when several members of the same name live in one class. Its real job is to say that a member overloads, rather than shadows, a same-named member inherited from a base class. clsDbCustomer is a NotInheritable partial class, and nothing in these declarations points to a base that defines Fill or its relatives. So the keyword is probably pure noise. The same pattern shows up in the sibling classes clsDbSubOperation, clsDbProductLocation and clsDbPosKit, and I'm cleaning those up in the same pass so the data-access layer reads consistently.

I have to drop the keyword from every overload of a given name at once, not just from some of them. VB requires that if one member of an overload set is declared Overloads, the others agree. Stripping it from only the ID-based Fill while leaving it on the ParamArray Fill would stop the build. Because the class is Partial, the rule also reaches across files. Before I finish, I need to search the other parts of clsDbCustomer, and of each sibling class, for any remaining Fill, FillSort, FillLike, FillLikeSort, GetRecord, GetDataSet or GetDataSetLike declarations that still carry Overloads, and remove it there too. The alternative of keeping Overloads everywhere for uniformity is what we have now, and it is exactly what misleads readers.

The other risk is inheritance. If any of these classes turned out to inherit from a type that exposes a member with one of these names, removing Overloads would turn overloading into implicit shadowing by name. The compiler would warn, and calls could bind differently. I need to confirm the base of each class is effectively Object before treating this as behaviour-neutral. I expect that to hold, but it still needs a look.

Overload resolution itself should not move. The compiler still picks between Fill(ds, scConnection) and Fill(ds, scConnection, ParamArray) the same way, preferring the non-expanded form when no parameters are passed. Fill(ds, lngID) versus Fill(ds, ParamArray) likewise depends only on argument types, not on the modifier. The edge I care about is a call such as Fill(ds) with no extra arguments. It should keep binding to the ParamArray form and load every row, as its comment says. A bare numeric literal should keep reaching the Long overload.

For verification, the main check is that the solution compiles with no new errors or warnings. A shadowing warning in particular would signal a base-class member I missed. Beyond that, a small test should pin down binding. Calling clsDbCustomer.Fill with a data set and a Long should load only the row with that fldCustomerID. Calling it with a data set alone should load every row. Calling it with a connection should leave a closed connection closed afterwards, as documented. Running the equivalent calls for FillSort and FillLike confirms that the same overloads are still chosen. Because the bodies are unchanged, these tests mostly guard against an accidental binding shift rather than any change in logic.